When a scripted walk is interrupted because a new one starts, two problems show up. First, the DOTween move from the interrupted walk keeps running, so two tweens can drive the player's X position at once, and he jitters or ends up in the wrong place. Second, the interrupted walk's completion callback is silently dropped, so any dialogue or game logic waiting on it never continues. The interrupted walk's movement should stop at once. Its completion callback should still fire when the new walk finishes, and before the new walk's own callback.

Right now `MovePlayerTo` calls `StopLastCoroutine`, which stops the running `processMoveTo` coroutine. But the `DOMoveX` tween that coroutine started is fire-and-forget, and nothing holds a reference to it. Stopping the coroutine only cancels the waits and the follow-up animation calls. The tween keeps moving the transform toward the old target while the new walk's tween pushes toward the new one. The old coroutine also never reaches its end, where `completeAction?.Invoke()` runs, so that callback is lost for good. The doc comment already promises that two tweens never drive the player at once, and today the code doesn't keep that promise.

I'll store the tween returned by each of the two `DOMoveX` calls in a field and kill it inside `StopLastCoroutine` next to `StopCoroutine`. Both call sites are needed, because either branch could be mid-walk. For the callback, I'll keep the pending action in a field and, on each new walk, combine it with the new one using delegate addition. `lastCompleteAction + completeAction` produces an invocation list that runs in order, so the older callback runs first. Null operands are handled, since adding a delegate to null just returns the other one. The combined delegate is passed into the coroutine as its completeAction. When the coroutine finishes, I clear the field before invoking, so a callback that starts another walk doesn't chain itself in again. Invoking the interrupted callback right away was the other option, but it would let waiting logic resume while the player is still walking, so I'm deferring it instead.

Edge cases follow. A chain of several interruptions should fire every callback once, oldest first. A walk with a null callback shouldn't break the chain. The killed tween leaves the player wherever he was, and the new walk's distance and duration are computed from that position. Other files may also call `StopLastCoroutine` directly, and that now leaves any pending callback queued. Those call sites need a look. A test should interrupt a walk and check that only one tween is active and that both callbacks fire in order after the second walk ends.